Every response handler decides whether a server reply succeeded by comparing the "code" field against a hard-coded 200. The same literal is repeated across many pages: the extension page, balance/withdraw, merchant lists, login, password change, logout, OSS upload and others. The success code should be defined in one shared place, so that the client's success test is consistent everywhere and can be adjusted once.

Each branch of these handlers works the same way. It deserializes the reply into a JObject, casts jsonData["code"] to int, and compares the result with the literal 200 before touching the data. The extension page does this in the branches for "merchantLicenseCode", "selectMyOpenList" and "bandXFTAccount", and in one more where loading is closed with null. The same test appears in roughly a dozen other pages. Scattered magic numbers like this make it easy for one handler to drift. I'll use a named value, Constant.request_success, that sits alongside the project's other constants.

I'm leaving behavior exactly as it is. The (int) cast stays, so a reply without a code still throws. The comparison is still equality, and the handling of failure paths is unchanged. Only the literal gets replaced. I considered a helper such as IsSuccess(jsonData), but that would change call shapes in every file. One of those sites combines the check with another condition, m_PendingToggles.TryDequeue, so a straight constant swap is less risky. The constant must be an int equal to 200. A test should check that value and confirm that a reply with code 200 still takes each success branch.